The syntax colorizer for the .NET language parser cannot be read or maintained, and it does not line up with its base highlighter. It calls members with meaningless one-letter names, relies on comparers the base class keeps private, and uses state such as the deferred comment list and the current parse point without declaring it in the class. The colorizer should build against the base highlighter's descriptive member names and declare its own parsing state. Parsing, error reporting, deferred comment placement and node lookup must behave exactly as before.

Right now the colorizer talks to its collaborators through names like `a`, `b`, `c`, `d`, `e` and `i`. From context, `Tokens.c()` is the root of the token tree and `Tokens.d()` is the node currently being filled. `GetChildList().a(index)` is an indexed fetch, and `pair.c()` is a pair's location. The lookups in `GetNodeAt`, `HasNodeOnLine` and the deferred-node pass take comparers named `bvi`, `bvj` and `bvk`. None of these names says what it does, and the comparers are private fields of the base highlighter, so the subclass has no proper access to them. The class also reads and writes `deferredNodes` and `currentPoint` and has no declarations for them.

The base highlighter now exposes the three comparers as protected `IComparer` fields named `startComparer`, `pointComparer` and `orderComparer`. So the first step is to point every lookup at those: line search goes to `startComparer`, point search to `pointComparer`, and ordered insertion of deferred nodes to `orderComparer`. I'll declare the missing state in the class itself: the deferred node collection, the XML buffer used for documentation comments, and the current and saved points. A short comment will say what each holds. I prefer that over leaning on base-class fields, because this state belongs to the colorizer's parse.

Then the call sites get the descriptive names. Root and top become `Root()` and `Top()`, pushing and popping become `Push` and `Clear`, and point lookup becomes `Find`. Indexed access becomes `GetItem`, and a pair's location becomes the `Location` property, read and assigned. `CreateDocumentProvider` should pass `IsCaseSensitive()` to the resolver in place of `eg()`. The delimiter setup methods should assign the `Parser`, `Keywords`, `Operators` and `Delimiters` properties rather than call the `a`/`b` and `IsItemAt` setters. The `Has…` checks compare arrays through `CharArray`. The depth checks on enclosing nodes use `GetDepth()` rather than `i()`. The casts around `GetSavedStates()` are redundant, so those calls can go through `this` directly. I'm leaving the range end setter `b` on bounds alone; renaming it is a separate step.

One thing needs a careful look. In `ReportUnclosedNodes` the loop calls `Tokens.Clear()` and then reads `Tokens.Top()` until it reaches the root. The reparse path pairs `Push(node)` with `Clear()` in a `finally`. Both only make sense if `Clear` removes just the top entry and not the whole stack. I need to confirm that in the token stack class before relying on the name. Otherwise the unclosed-node loop would stop after one error, and the reparse would drop the enclosing nodes.

Other edge cases: `AddErrorAt`, `ReportMissingName` and `ReportError` must still do nothing while saved states exist. The deferred pass must still flag a deferred node as `Labeled` when its target is a placeholder, and it must clear the collection afterwards. `GetNodeAt` must still move the start one column past the body token when one exists. In the reparse path, `parentPair.Location = start.Location` must copy the point itself, since `Point` is a value type. The resolver side is changing its own names at the same time, so I'll check that the two classes still agree on the case-sensitivity member.

Tests should cover these paths. Parsing a file with an unclosed block should yield one end-of-file error per open node and leave the root as the top. Comments should be placed in position order under the right node. `HasNodeOnLine` and `GetNodeAt` should return the same nodes and start points as before. Reparsing a single member should keep the parent's body and end pair locations in step. Error blocks should not be added while a saved state is active.